The plugins fail to notice that a voice program such as VOICEROID, SofTalk, Seyanaroid or Tamiyasu Talk is already running when the configured path's letter case differs from the real executable path, for example a lowercase drive letter. Because Windows paths ignore case, any casing of the configured path should still be recognised as the same program. That avoids starting a second copy or never finding the window.

Right now each plugin lists processes by `Path.GetFileNameWithoutExtension(exePath)` and then checks `exePath == proc.MainModule.FileName`. That comparison is ordinal and case-sensitive. If a user types "c:\..." or writes a folder name in different case, the check fails even though the running process is the configured program. In this file, the first loop then never returns true. In the second loop, the program's window is never waited on. The fix is to compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`, which matches how NTFS treats paths. Culture-aware comparison is not needed for a path.

This is not a full normalisation. Short 8.3 names, relative paths and redundant separators still won't match, so `Path.GetFullPath` may be worth considering later. The same exact-match pattern also appears in the SofTalk, Seyanaroid and Tamiyasu plugins and in another VoiceroidPlugin.Core file, and those need the same change. A test should check that a path differing only in case is treated as the running process, while a different path is still rejected.